Subscription payments made by guest buyers, whose email has no matching Consumidor record, fail when the transaction is verified and invoiced. The purchase should still be invoiced and the payment recorded, under the card holder's name, instead of the request crashing.

Right now the code looks up the Consumidor by _detallereg.Email with FirstOrDefault and then reads consumidor.Nombre and consumidor.Apellido to fill tr.Tarjetahabiente. Later it reads consumidor.ID when it builds the ConsumidorSuscripcion. For a guest there is no matching row, so both places dereference null. I could throw a clearer error, or create a consumer on the fly. The first still blocks a legitimate sale. The second adds accounts nobody asked for. The better fix is to guard both uses. When there is no consumer, Tarjetahabiente keeps whatever the transaction already carries, which is probably the card holder name from the bank payload. ConsumidorID falls back to 0.

I still need to check that a ConsumidorSuscripcion row with ConsumidorID 0 is accepted by the schema and by any code that reads it. The test seeds a DetalleRegistroSuscripcion for an unknown email and registers an approved transaction with TarjetaHabiente "Eva Luna". It then calls VerificarTransaccion and asserts three things: the response matches the transaction id, the invoice's NombreCliente is "Eva Luna" with the amount 143, and the linked FacturaSuscripcion ends in status 4.